When an imported book names a series the library does not have yet, the series row is created, but no announcement reaches the rest of the application. The series page therefore never learns that the series exists. The only hook that runs fires at the moment the row is inserted, in the middle of the book's write. I want new series to be announced the same way new authors already are: once the book's record is written, and before the book's own added or updated notice, so that listeners see the series before they see the book.

Today `FindOrCreateSequence` looks the series up. If it finds nothing, it inserts the row and calls `OnSequenceAdded` right away. That call happens while `UpdateFictionBook` is still collecting series and genres, long before the book row is written. The base `OnSequenceAdded` is empty, so nothing is published on the event aggregator. Only a subclass override hears about the series, and that override probably just refreshes its own series catalog. Authors already follow a better pattern. `FindOrCreateAuthor` records new authors in the `IDataAccessTransaction`, and `UpdateFictionBook` calls `OnAuthorAdded` for each of them after the write and before `BookAddedEvent` or `BookUpdatedEvent`.

I'll mirror that pattern for series. The transaction interface gets a list of added sequences, and the private `DataAccessTransaction` implements it. `FindOrCreateSequence` takes the transaction and appends the newly inserted sequence to it instead of calling the hook. `UpdateFictionBook` then loops over the added sequences right after the author loop. Publishing straight from `FindOrCreateSequence` would be simpler, but a listener could then react before the book exists and query a library that is half written. It would also break the rule that things are announced once the record is written.

The base `OnSequenceAdded` becomes the place that publishes the series-added event. The subclass override then has to call `base.OnSequenceAdded`, or the cache would silently swallow the announcement. Series that are found rather than created are never added to the list, so only genuinely new ones are announced. A series named twice in one book is probably found on the second lookup, since its row already exists by then, so it should be announced only once. I'll keep the transaction's list holding the bare sequence without the number, as the insert produced it. The caller still gets back a copy that carries the number.

The test fake `BookWrite` must implement the new member. Returning null is acceptable as long as the tests that use it never create a series. A new test should drive `UpdateFictionBook` through the Firebird import's provider, `AuthorCache`, with a book naming an unknown series. It should subscribe to both the series-added event and `BookAddedEvent`, and assert the exact order: "series 1 Lem's novels" and then "added 5". That pins down that the base hook publishes, that the override keeps calling through to it, and that the series announcement comes before the book's.